Several comment-list builders in the almevan.dll namespace (brake, fluid, tread depth in 32nds, and tire wear) fill their arrays through a pointless local alias named `withBlock`. The serializing loop also uses `assessment` as its index name. These make the code harder to read and maintain than it needs to be. Please tidy these methods so each array is populated directly, and give the loop an ordinary index name. Titles, MapResp values, array sizes, the serialized "Title|MapResp~" format and every other behavior must stay exactly as they are.

Each of these builders allocates an array of `Comments` (sizes 6, 5, 32 and 7 here) and then opens a bare brace block. Inside it, a local `withBlock` is declared as another reference to the same array, and every element's `Title` and sometimes `MapResp` is set through that alias. The aliased block adds nothing. In C#, `var withBlock = arrComment` copies the array reference, not the elements, so `withBlock[0].Title = ...` writes into the very same storage that `arrComment[0]` names. The extra name just makes readers stop and ask whether a copy is involved, which matters because `Comments` is probably a struct. Whether it is a struct or a class, indexing an array element directly writes into the array slot, so both spellings behave the same.

I'm replacing every `withBlock[n]` with `arrComment[n]` and dropping the alias declaration. I considered rewriting these as array or object initializers (`new Comments[] { new Comments { Title = ..., MapResp = ... }, ... }`). That would be tidier, but it changes more lines and risks subtle shifts. If `Comments` is a struct with other fields, an initializer still leaves them at default, which is fine. But if it is a class, the current code would already throw on null elements, and I'd rather not change semantics or make assumptions about the type while doing cleanup. A direct substitution keeps every assignment one-to-one and easy to review.

I'm also keeping the empty brace block itself. Removing it would be harmless, but it would reindent every line and make the change noisier. It can go in a later pass.

In the serializing method, the loop variable `assessment` is just an index over `arrComments`. I'm renaming it to `i` and leaving the rest as is: the `loopTo = arrComments.Length - 1` bound with `<=`, the null check on `arrComments`, and the concatenation of `Title`, "|", `MapResp`, "~". The loop still visits indices 0 through Length-1 inclusive. Elements whose `MapResp` was never set (indices 6 through 31 of the 32nds list, and index 0 of the tire list) still append an empty or null value, and concatenation with null yields an empty segment as before.

The edge cases here are mainly about not slipping while copying. Each index must keep its pairing, for example index 1 of the brake list keeps "1" and index 3 keeps "A". The 32nds list must keep "A" for the first three entries and "1" for the next three. None of the `Resources` keys may be swapped. Because the alias is local to each block, nothing outside these methods refers to `withBlock`. Other builders in the file that still use the same pattern could be cleaned up the same way, but that still needs a look and isn't required for this change.

For testing, the valuable check is a snapshot of each builder's output. Assert the array length, and assert each element's `Title` and `MapResp`, including the ones that stay unset. Also assert that the serialized string from the comment-string method matches, character for character, the output the current code produces for each list, trailing handling included. Those tests pin behavior, so any accidental index or value mix-up during the rename would fail immediately.